The math helpers in Dynamic2D wrap every float argument in an explicit (double) cast before passing it to Math.Cos, Math.Sin or Math.Atan2. This adds noise to the code without changing the result. It should read cleanly while keeping the same numerical behaviour.

The local-to-world transform rotates a point by `rotation` and then adds `position`. Each trig call casts `rotation` to double first, and each result is cast back to float. Vector2FromAngle and AngleFromVector2 follow the same pattern with `fAngle` and with the vector components. Since float widens implicitly to double in C#, the inner casts do nothing. The outer (float) casts are still needed because Math returns double and Vector2 takes floats.

I'm removing only the inner casts and keeping the outer ones, along with the sign conventions. The transform still maps local (1, 0) to roughly (0, 1) at pi/2. The angle helpers still treat (0, -1) as angle 0. The compiled calls should come out identical, so behaviour doesn't change. A useful test would pin these documented cases: rotating (1, 0) by pi/2 gives about (0, 1) before the offset, and Vector2FromAngle followed by AngleFromVector2 round-trips at 0 and pi/2.